Reading the A project file goes wrong in the template section. After the top-row values, the reader expects a template display flag that the WorkPlan3 file layout does not contain. As a result, the per-entry template fonts and everything after them are read out of place. The reader needs to follow the real layout so that merged files keep their fonts and later settings.

Today, when A定型データ数 is between 1 and 100, the A reader reads the template records, the text and the five AHyozimodegotoTopgyo values. It then does a FileGet into A定型データ表示 before the per-entry fonts. WorkPlan3 writes nothing there, so that read takes the start of the first font record. Every later field is then shifted. The fix is to drop that read so the fonts come straight after the top rows. I am not going to treat the flag as optional, because nothing in the file tells the reader whether it is present.

The same mistake has to be fixed on the other sides. The B reader's template block should read the same layout, and the writer must stop putting Bl/A定型データ表示 ahead of the second font pass. Otherwise the merged output would not match what WorkPlan3 reads. The comment about the skip case needs to stop mentioning the flag. When the count is 0 or above 100, the whole block is still skipped as before. I still need to check whether anything else uses A定型データ表示 and now gets a stale value. A test should load a file that has several templates and check that each template's font name, size and colour come back as written. It should also check that the sections after the template block still line up.